In the menu navigation code, the Scheda case keeps its newly created page in a local called `myvar`. The name says nothing about what it holds, which makes the code harder to read. The variable should have a descriptive name, and behaviour should not change at all.

In the switch over menu item ids, the `MenuItemType.Scheda` branch creates a `SchedaPage`, stores it in a local named `myvar`, and assigns it to `UserModel.Instance.SchedaPage`. It then wraps the same instance in a `NavigationPage` and adds that to `MenuPages`. The comment above says only the menu-opened page is stored on `UserModel.Instance`, not the one under TelvitraInfo. So the local's role is to be the one shared instance, and `myvar` hides that. I'm renaming it to `schedaPage`, following the camelCase naming of the type it holds.

I'm not inlining the constructor call, because the same instance has to go both to the singleton and into the `NavigationPage`. Two `new SchedaPage()` calls would create two different pages. The local is scoped to the whole switch block, not just this case. I'll still check that no other case declares a `schedaPage`, since C# switch sections share a scope and a clash would not compile. There is no behaviour change, so no new test is needed beyond a build and a quick check that the Scheda menu entry still opens.